The realive-history tests only check four playback cases: two 2ch posts with and without one comment NG word, one Twitter post and one Niconico jikkyo comment. They say nothing about 2ch log lines whose date has no weekday, posts with more than one link, regex NG rules on the command field, or whether a history list keeps its settings after being cloned, saved and reloaded. That includes old version-1 files and radio channels. These are the paths where recorded comments or user settings can quietly go missing, so each one should be pinned down by a test.

Right now `realivePortalTurnsRecordedPostsIntoTimedComments` does everything inline. It loads the example `dalvodex_history.xml` by a repeated path, optionally adds a comment-type `NGInfo`, and builds a `RealivePortal` on a fresh `Form` with `nicoComment.graphics` cleared and `commentColor` set to white. It then calls `loadLocalComment` with a 1000 offset and joins each comment as trimmed text, a colon and vpos. Every new playback case I want needs that exact setup. So I'll move the path into `exampleHistory()` and the portal work into `loadRealive`. That helper returns the joined string and hands the portal back through an out parameter, because the theory still asserts that `PostComment` returns -97 afterwards.

For NG rules, the theory currently hard-codes `NGInfoType.comment` and no regex. I'll add the NG type and an `isRegExp` flag as parameters. The existing four rows then keep their meaning by passing comment/false. The new jikkyo row adds a command-type rule `^184$` as a regex and still expects "ニコニコ実況のコメント:700" to survive. So an anchored command pattern that does not match the recorded comment's command must not hide it. Probably the example comment's command is not exactly "184". I should confirm that against the example file, so the row is testing what I think it is.

The 2ch parsing gets its own fact. I point `fileList[0]` of the H2CH entry at a temp file written in UTF-8 with two lines. The first has a date with no weekday, "2011/01/01 00:00:04.00". The second has "(土)" and a body with two anchor tags. The expectation is "曜日なし:400,http://a.example/ と http://b.example/:600". The weekday-less line must parse to the same timeline as the other one, and every link must be reduced to its text, not just the first. The 400 and 600 follow from the entry's start time in the example file, which I take as given. Writing a throwaway file is simpler than adding another example fixture to the repository.

The round-trip fact starts from the example file rewritten into an older shape. The version attribute is stripped so it reads as version 1, the `id` is dropped from the H2CH dalvodex element, and `type="tv"` becomes `type="radio" radikoId="TBS"`. I load it with `RealiveHistoryList` and replace every entry with its `clone()`, since editing works on clones and anything clone forgets would be lost on save. Then I switch HTWITTER to `RealiveType.tcnote` with `tcNoteId` "NOTE1", and give HNICOJK an end date with `isEndDate` set. After saving and reloading into a new list, I assert several things. H2CH still resolves with id "H2CH", the note id and end date survive, and the HNICOJK channel list info is a `NicoRadioChannelListInfo` whose `radikoId` is "TBS".

The edge cases are already partly handled. The Twitter row keeps its existing time-zone rewrite, so it is untouched by this. The round trip covers a missing id, a missing version and a radio channel at once. That is deliberate: the old-format upgrade and the save path both have to cooperate for the ids to come back. The cast to the radio channel type means the test also fails if the channel comes back as the wrong kind.

Other tests touch the same example file and related save and load behaviour. The production fixes for these cases live elsewhere, so after writing the tests I need to check that the parsing, clone and save code really handle each one, rather than assume it.